The KML import handler, and other code across the project, decides which element it is in through a string helper whose short name says nothing about what it does. Every check on an element name or a blank-text test reads as an unexplained call compared against zero, so the parsing logic is hard to follow and review. The helper should carry a name that says it compares two strings, and every caller should use that name. KML, GPX and database behaviour must stay exactly as it is now.

The SAX start and end handlers for KML match `localName` against element names such as "Document", "Placemark", "Style", "LineStyle", "PolyStyle", "IconStyle", "Folder", "Polygon", "coordinates", "Point", "Path", "LinearRing" and "styleUrl". Each match is a call to `Elrevia.Delphi.Units.System.iin(...)` followed by `== 0`. The text handler routes a chunk only when `iin(Trim(s), "") != 0`, meaning the trimmed text is not empty. The placemark id check does the same with `attributes.getLocalName(0)` against "id". So the helper returns zero on a match and non-zero otherwise, but the name `iin` hides that. A reader has to look it up before any of these branches make sense.

The logic itself is fine. The only problem is the name, and it shows up on nearly every branch of the handler. I'm giving the helper a descriptive name, `CompareStrings`, and updating every call site. The zero test stays, because callers depend on the zero/non-zero contract.

I could instead switch to plain `==` or `string.Equals`, and that would read even better. But I haven't confirmed how the helper treats case or null. KML element names are case-sensitive in the spec, yet the current matching might be tolerant, and an empty `localName` could hit null handling. Changing the comparison semantics in the same step as a rename risks quietly dropping elements from imports. So the call and its semantics stay exactly as they are, and only the name changes. Any semantic cleanup can come later with its own tests. I also don't want to keep `iin` as an alias, since that would leave two names for one thing.

The rename ripples outward. The GPX SAX handler makes the same kind of checks on "wpt", "rte", "trk", "trkpt", "rtept", "seg", "route", "extensions" and the "lat" attribute. The database layer uses the helper for its `TableGeometry` checks and for its empty-string tests when building field and value lists. In the same pass, the fixed-width text reader's `Copy` becomes `CopyStringPart`. That call site still indexes the result with `GisDefs.StringFirst() - 1`, so it still throws past the end of the line, just as its comment says. One file has a `using Elrevia.Delphi.System;` that I'm dropping, probably because it was unused, but I still need to check it doesn't hide an ambiguity once the names change. Other files probably call these helpers too. The compiler will find any I miss once the old names are gone.

The edge cases are the subtle spots in the KML handler, and none of their behaviour changes. The "coordinates" check is still gated by `!Layer.Ui4k6hrln`, so coordinates inside a Polygon keep their separate handling. The "href" check still sets the icon-style flag. The Document branch still sets `L1qbOlGr1` and clears `N1iKqLldj`. The Placemark label still gets the "#" prefix only when the first attribute is named "id". The end handler still resets the same flags in the same order.

For tests, a KML import of a document with styles, a folder of points, paths and linear rings, a polygon, and placemarks with and without an id should give the same labels, styles and shapes as before. Whitespace-only text nodes must still be ignored. The same goes for a GPX file holding waypoints, a route and a track under each DataType mask. A fixed-width text read past the end of a line should behave as it does now. Finally, a clean build with no remaining references to `iin` or the old `Copy` confirms nothing was missed.